The local variable names in the time-slot allocation code of the TimingInformation scheduler are inconsistent and in places misleading. The same "chosen index" result is called one thing in one method and something else in the next. A slice that has been used up is labelled as though it had been shifted. The start-time gap is given a generic name. Rename these locals so each one says what it holds and the methods read consistently. Behaviour must not change. This makes the allocation logic easier to review and maintain.

FindNextFreeTimeSlot keeps its result in selItem. FitTimeSlice and the shifting routine both call the equivalent result selected. I want one name for one concept, so selItem becomes selected. It is declared, assigned from ShiftToNextFreeTimeSlot when no free slot is found, and returned. All four uses change together, and the -1 sentinel and the `== -1` check stay as they are.

In FitTimeSlice, shiftedItem holds an item whose Duration has reached 0 after the timeslice is carved out of it. That item is removed from the list after the loop. Nothing is shifted, so emptiedItem describes it better. Deferring the removal until after the foreach remains necessary, because removing inside the loop would break the enumeration. Only the name changes. In the shifting method, apply holds item.StartTime minus timeSlice.StartTime, which is how far the request would be delayed. delay says that directly. The `<= shift` comparison, the assignment to shift and the break all stay as written.

I chose renaming over restructuring, for example merging the "No free slot found" fallback or changing the sentinel, because the goal is readability with zero behavioural risk. I still need to check that no other local or field in these methods is already named selected, emptiedItem or delay. A clash would shadow something or fail to compile. FindNextFreeTimeSlot has a lambda-free lock body, but the elided lines inside it need a quick look. No new test is needed, but the existing allocation tests should pass unchanged. Those cover a fit into an existing slice, an emptied slice being removed, and the shift fallback returning the earliest qualifying index.